Splitting an arc at a list of parameters silently drops any parameter that is duplicated or outside 0..1. Callers then get fewer pieces than they asked for and cannot match pieces to parameters. The pieces also lose the arc's tag. Splitting should return exactly one piece per interval, in order, keep the tag, and stay geometrically exact.

Today Split(List<double>) sorts the parameters and skips any t that is at or below the last one used, or at or above 1. It then cuts the remaining arc repeatedly through the single-parameter Split, rescaling each t onto the shrinking remainder. As a result, the number of parts depends on the input values rather than its count, so a caller indexing parts by parameter gets misaligned. Each rescale-and-cut step also builds on the previous piece, so rounding can drift along the chain. The tag only survives if the two-way Split copies it, and that still needs a look.

Instead, I'll append 1.0 and walk the sorted values. Each t is clamped between the previous value and 1, so negatives and duplicates become zero-length pieces rather than vanishing. Every piece is built directly from the original arc: its start is the previous endpoint, its end is Eval(t), or exactly `end` at 1, and its bulge is tan of the signed sweep times the interval, over four. Linear arcs get a bulge of 0. Each piece copies Tag. The polyline rounding code elsewhere also carries node and edge tags, so tags survive end to end.

Tests should pin down several things:
- the result always has `ts.Count + 1` parts;
- duplicates and out-of-range values produce zero-length parts;
- consecutive parts share endpoints exactly;
- the last part ends exactly at `end`;
- the piece sweeps add up to the original sweep;
- every part carries the tag.